In the parameter dialogs of BookCorrection (pModulateForm, and the similar edge, level and OCR forms), the button fields are named backwards. The field called Cancel_Btn is the button labelled "OK": it returns DialogResult.OK and runs the validation handler. The field called Ok_Btn is the "Cancel" button. The dialogs behave correctly, but anyone reading or editing them is misled, and the OCR form needs a comment to explain the inversion. The field names should match each button's role. What the user sees and how each dialog behaves, including validation, must stay exactly as it is today.

In pModulateForm today, InitializeComponent gives Cancel_Btn the text "OK", DialogResult.OK, location (87, 159), TabIndex 27 and a Click subscription to Cancel_btn_Click. That handler parses alpha_tbx, beta_tbx and valueSd_tbx with the current culture. According to its doc comment, it writes values only when every box parses, and otherwise it leaves the dialog open. Ok_Btn is the button at (157, 159) with TabIndex 28, text "Cancel", DialogResult.Cancel and no handler. At runtime all of this is consistent. Only the identifiers are swapped, and they are also what the designer writes into each Name property.

I could change the Text and DialogResult values to fit the current names, but that would swap what the two buttons do. The handler that validates the input would then sit on the button labelled Cancel. So I keep every visible and behavioural property tied to the same physical button and swap only the identifiers. The field now called Cancel_Btn takes text "Cancel", DialogResult.Cancel, (157, 159) and TabIndex 28. Ok_Btn takes text "OK", DialogResult.OK, (87, 159), TabIndex 27 and the Click subscription. I also rename the handler to Ok_btn_Click so it matches the button that fires it. The Name strings stay "Ok_Btn" and "Cancel_Btn", which now describe the buttons correctly.

I reorder the field declarations, the constructor calls, the designer blocks and the Controls.Add calls so Cancel_Btn comes before Ok_Btn in each. This matches the order in which the designer would probably regenerate the file, so a later round trip through the designer should not produce noise. The order of Controls.Add changes z-order and the default index inside the collection. Both buttons keep the same location and size and do not overlap, so that order should not matter visually. Tab order is set by TabIndex, and those values stay with the physical buttons.

There is one edge case to check. If the form sets AcceptButton or CancelButton further down, or if any code outside InitializeComponent refers to Ok_Btn or Cancel_Btn, those references now point to the other button. The part of InitializeComponent that comes after Controls.Add, and the rest of the class, still need a look for that. The same goes for any .resx entries keyed by the control names. The handler body and its parsing logic do not change, only the method name.

The same inversion exists in pEdgeForm, pLevelForm and pOCRForm, and I fix them in the same way so the forms stay consistent with each other. Each keeps its own coordinates and TabIndex values. pEdgeForm and pLevelForm also get the handler rename. pOCRForm has no Click handler at all. In that form, the comment that warns about the swapped names becomes false, so I cut it down to the note that neither button has a handler. Other dialogs in the project may have the same pattern and should be searched for Cancel_btn_Click and for Text = "OK" set on Cancel_Btn.

A test should open each dialog and confirm three things. First, the button with text "OK" is Ok_Btn, returns DialogResult.OK and sits at the left position. Second, the button with text "Cancel" is Cancel_Btn and returns DialogResult.Cancel. Third, invalid text in any numeric box still keeps the dialog open with nothing written, while valid input still writes the values. Tab order should still reach OK before Cancel.